Several crash and revive tests each repeat the same five-step setup: mark the slowdown tip as shown, start the game, tap once, then set the duck's respawn tile. Other tests repeat the same steps to lose a race. The repetition is noisy and makes tests hard to read. Each test should state its setup once, briefly, so what it checks stands out.

In this file, ReviveIsOfferedOnlyWhenTheDuckCanStillCatchTheLeader and NoSecondReviveInTheSameLevel both open with PlayerPrefs.SetString("shown", "1"), StartGame(), Press(), Release(), and then assign game.playerCar.respawnIndex. RaceTests has the same opening in its revive tests. Other files repeat Press/Release plus two EnterGoal calls to lose a race. I'll give the GameTest base class a helper that takes the respawn tile as a parameter, since that value differs between callers (a theory value in one test, 15 in the others). Its summary should say what state it leaves: thrust off, the tip already seen, and the duck last on the road at that tile.

The helper must keep the order of steps exactly the same. The tests that call it should read and behave just as before. Each test keeps its own follow-up after the helper, such as setting the leader's roadIndex or calling CarDidCrash. The RaceTests callers move to the helper too, along with a separate lose-the-race helper for the Rank, Settings, Tip and Server tests. In RankTests, that swap drops an explicit RankLevelScript.instance.Hide() call, so I should check that this test still passes without it.